When MetabolicBuster is launched a second time while it is already running, the user gets no feedback from the running copy. The running instance should tell the user "すでに起動しています。" ("already running") in a message, so the user knows the app is already open instead of wondering why nothing happened.

The application is a WindowsFormsApplicationBase, accessed as MetabolicBuster.My.MyProject.Application. When a second launch happens in single-instance mode, the framework calls OnStartupNextInstance on the running copy. Nothing in that path tells the user anything yet. So I plan to handle the next-instance startup and show "すでに起動しています。" through the same message path the rest of the app uses. That way the existing Dialogs test helper can capture the message instead of a real modal box appearing. Whether the app already turns on single-instance mode still needs a check, because without it the hook never fires.

A test can't start a real second process, so I'll call the protected OnStartupNextInstance by reflection. It gets StartupNextInstanceEventArgs with an empty argument list and bringToForeground set to True. Then I call Application.DoEvents in case the message is posted asynchronously. The test should assert that exactly that one message was shown, no more and no less.